Closing the general ledger stages customer history lines in vp_arHistoryAry, but those lines never become rows in the customer History table. Each staged line should be saved exactly once, with a proper history key: the customer number plus the next sequence number. This must hold when several customers have lines in the same run and when lines were already keyed earlier. Today history from closing the ledger is incomplete. Payment, shipment undo and order entry need the same behaviour, so customer history stays consistent wherever it is posted.

CloseGL fills vp_arHistoryAry with one line per history entry. Column 0 holds the key, which is only the customer number until the line is keyed, and column 12 reads "Done" once it is keyed. CloseGL already relies on PostHistoryID, which assigns keys for every line of one customer and refills History for that customer. What the class lacks is the step that turns the staged lines into History rows, which the caller then saves with its UpdateAll of CustomerDataSet.

The catch is that PostHistoryID refills History. If I add a row right after keying one customer, keying the next customer can reload the table underneath it. So the rows can only be added once every line is keyed. A second problem is that keying marks all of a customer's lines "Done", so after the keying pass I cannot tell which lines were keyed here and which arrived already "Done". Adding those would duplicate history.

I solve both with three passes. The first records in a Boolean array, sized to UBound of the staging array, whether each line still needs a key. The second calls PostHistoryID for any line not yet "Done". Since that call keys the whole customer, the customer's later lines are skipped without a separate group-by step. The third adds a History row only for lines that were flagged in the first pass and are now "Done". It copies columns 0 through 11 into c_keyid through c_balance, with CDate on the transaction date. Every pass stops at the first row whose column 0 is empty, which ends the staged data, and otherwise runs to the array's upper bound. A line that somehow stays un-keyed is not added, rather than being written without a key.

The same routine goes into Payment, ShipOrdersUnDo and OrderEntry3, because they stage history the same way and already have PostHistoryID. Callers still need to be checked to make sure they call it before UpdateAll. Tests should cover several customers with several lines each: each line appears once, with a distinct key that starts with its customer number. Lines already "Done" on entry must not be added, and a second call must add nothing. Data after an empty row must be ignored. The date column must round-trip through CDate.